Combining models breaks in several cases. Meshes whose normal or tangent arrays are empty make the static combine fail with an index error. Two skinned objects sharing one mesh asset make the skinned combine throw on a duplicate key. Bones picked for removal from a skeleton are never actually removed. Submeshes without a normal map can be wrongly matched to texture slots they don't use. I want all of these cases to combine correctly: missing normals or tangents tolerated, shared skinned meshes accepted, removed bones gone after the frame, and bumpless submeshes grouped correctly.

In the texture-matching loop, `i` is a submesh index and `j` is a slot in `BumpTextures`. The test `SubmeshesWithoutBump.Contains(j)` mixes the two, so it asks whether submesh number `j` lacked a normal map, which says nothing about slot `j`. What I really want to know is whether any bumpless submesh was placed in slot `j`. `TextureOffsets` maps submeshes to slots, so I check for a bumpless submesh whose `TextureOffsets` entry equals `j`, guarding with `ContainsKey` because not every submesh has an entry yet. This keeps the existing intent, that generated blank normal maps count as equal even though each is a new object, while comparing slot against slot.

The normal and tangent copy loops run to `mesh.vertices.Length` but index `MeshNormals` and `MeshTangents`. A mesh with an empty normals or tangents array throws there. I bound each loop by the length of the array it reads. The missing entries then simply keep whatever the combined arrays already hold, which I should double-check is acceptable.

In the skinned path, `MeshReindexing.Add` throws when two renderers share one mesh asset. Since the bone list is the same, the reindexing for a shared mesh comes out the same. Assigning through the indexer is enough, and it is simpler than deduplicating the mesh list up front.

In `RemoveBonesFromSkeleton`, `Object.Destroy` is handed the `Transform`, and a Transform component can't be destroyed on its own. I destroy its `gameObject` instead, and pass null when `FindChild` finds nothing. Destroy stays deferred, so a test must wait a frame before asserting the bone is gone.

The tests should cover:
- Combining one mesh with no normals and another with no tangents.
- A third renderer sharing an arm mesh, whose bone indices should repeat the arm's.
- The removed bone actually being destroyed after one frame.